The test helper that makes a fresh copy of the sample LNS database looks for LnsDatabase.xml next to the assembly that defines LcaObjectServer. When that assembly is loaded from anywhere other than the test run's own folder, the copy fails and every test built on a fresh database breaks before it starts. The UI test suites now being written for the main window and the input and logic pages depend on this helper, and so does a CP round-trip check that now compares against the stored bytes. The database should always be found wherever the tests run.

NewDatabase deletes the previous temporary file, takes a new temp name, and copies LnsDatabase.xml over it. It finds the source through Path.GetDirectoryName of typeof(LcaObjectServer).Assembly.Location. That ties the test data to wherever the interop assembly happens to load from. The XML is test content that should sit beside the test output. If the runner shadow-copies or resolves the interop assembly from another place, that directory probably has no LnsDatabase.xml. AppDomain.CurrentDomain.BaseDirectory is the folder the test host runs from, which is where the content file is deployed. So I'll build the path from that and leave the rest of the method as it is: the delete, the temp name, the overwrite flag, and setting LNS_DATABASE.

While I'm in this helper I'll tighten OpenSystem and the Device lookup without changing what they do. OpenSystem will skip non-matching networks with continue and then open and return net.Systems[1] directly. That reads Systems[1] twice, so it depends on the collection handing back the same opened object each time. That still needs a look in the interop layer. The public Device becomes a single null-coalescing throw. The private recursive Device carries a found variable through bounded loops instead of returning early. The search order has to stay the same: first a subsystem's own AppDevices in order, then its nested subsystems, before moving on to the next sibling. The loop guards on found == null are what keep the first match from being overwritten, so they need to be exactly right.

The RawValue summary should say "CP type" to match how the tests talk about configuration properties.

The tests that use the helper are what confirm it. One SCPTlocation test used to assert a byte count that was never right and an equality that was always true. It should now compare against Lns.RawValue for the Node Object, which only works if NewDatabase and the read-back through a new server both succeed. Another test edits the copied file's text to shorten a stored value, so it depends on getting a real copy. MainFormTests and InputLogicTests open devices by name with Lns.Device, which checks the recursive lookup. A test should also cover the unknown-device case and expect the "No device" ArgumentException.